The 016 issue screens (the issue panel, the issues-of-control list, the issue editor and the issue plane) expect more from an issue than it offers today, so they cannot be wired up. They need to know whether an issue is dismissed, whether it is about a difference from a form's image, and whether it allows prep. They also need to read and edit its forms, max value, condition, attachment, forced and need-image flags, reach its parent issue, and remove it. Issues should expose all of this and stay consistent with how waivers and trouble already work.

Issue wraps an XElement and exposes most of its state through pulls built with Computed or through XmlBinder-backed properties. Some of what the screens want is already there, but not in the form they need. AllowPrep is a plain property over _noprep with no pull a screen can bind to. NeedsAttach is read-only. Trouble, about, forms, max value, condition, forced and waiver all live behind existing binders, yet the screens' names for them do not exist. The wrapped setter also hooks Changed but publishes nothing that pulls could follow.

I want to map the new names onto state that already exists rather than add attributes. The biggest case is dismissal. I could store a separate "dismissed" attribute, but then it could drift from compute_trouble. Instead pull_dismissed is true when the trouble is None or Waived, and DismissedData reads and writes _waiver. Setting a "login;time" on an issue then makes it waived, and so dismissed. I still need to confirm that compute_trouble really returns Waived once a waiver is set. The other mappings are simpler. FPOReference wraps _forms and MaxVal wraps _maxval. Condition goes through pull_condition, and Attachment goes through OldStyleAttachment. NeedImage is the only genuinely new attribute, under its own "needimage" binder. pull_isdifference tests whether about starts with "diff:", and pull_allowprep negates _noprep, so the screens get pulls with no extra stored state.

For the screens to follow the element, the wrapped setter pushes the value into pullf_wrapped. It does this before the null check, so clearing the wrapper propagates as well. pullf_effectivefpos is a plain field. AgentView is meant to fill it with the issue's form positions among the open forms, and the Issue class does not compute it. NeedsAttach gains a setter. MissingAttachment reads as "needs an attachment and has none (Guid.Empty)". Its setter only sets NeedsAttach, which is asymmetric, so the documentation has to say so.

Several edge cases need care. A null about must not throw, so it is treated as empty. GroupParentSync returns the parent only when that parent is named "issue", and null otherwise, including for an unwrapped issue. Forced writes "True" or null, and null probably drops the attribute rather than storing "False"; I need to check the binder. Invalidate ignores which binder changed and simply calls DirtyAll, which is coarse but cannot miss a dependent pull. Die finds the topmost ancestor and removes the element under a lock on it. That takes the sub-issues with it. If the issue is unwrapped, or its element has no ancestors, Die does nothing.

Outside this class, the four screens have to bind to these members, and AgentView has to set pullf_effectivefpos. Other callers of NeedsAttach are probably unaffected, because the getter is unchanged.

Tests should cover several cases. Dismissed should be true for None and Waived trouble and false otherwise. Setting DismissedData should make an issue dismissed. isdifference should be false for a null about. Setting the wrapper to null should clear pullf_wrapped. GroupParentSync should be null for a top-level issue and the parent for a nested one. Die should remove the issue together with its sub-issues. Forced should round-trip. MissingAttachment should go false once an attachment is set.